The "SmkCloudCreateBackup" command gets no handling today. Through this command the user asks for a cloud backup of the open tree under the name of a backup file they chose. Nothing reacts to it, so the user cannot make a named backup in the cloud store. The only way in is the ordinary upload, which always names the cloud document after the tree's file. The command should back the open tree up under the chosen name, without the extension. It should keep all the usual upload behaviour and guards. Users need this so they can keep distinct, recognisable backups.

Today Upload takes no arguments. It gets the DataManager and the ICloudSyncService and, when an upload may go ahead, raises UploadStarted, reports progress and awaits Store. Afterwards it switches TreeVaultAutoBackup on if it was never set. Store builds a DocumentGetResponse whose DocName is always the open file's name without its extension. So the code has no way to name the cloud document anything else, and no handler exists for "SmkCloudCreateBackup". The caller of that command puts the chosen backup file name into the root work item's State under "SmkCloudCreateBackupFileName".

I want to reuse the existing path and not write a second upload routine. Its checks (no tree open, no one signed in, an upload already running) and its progress reporting and settings side effect should all stay. So I give Upload and Store an optional name parameter, defaulting to null, and thread it through. Only DocName changes: a null or empty name falls back to the file's name, and otherwise the given name is used. Existing callers, such as the handler just above that calls Upload(), keep their behaviour because the default is null. The new handler reads the state value as a string and strips its extension with Path.GetFileNameWithoutExtension. If the state entry is missing, the `as string` cast gives null. Path.GetFileNameWithoutExtension then returns null and the upload falls back to the tree's own name, which seems reasonable. The SyncId still comes from the journal, so a named backup probably updates the same linked document rather than creating a separate one. That still needs a look.

A test should set the state value to a path with an extension, run the command, and check that the stored document's name is the bare file name. A second test should check that a plain Upload still uses the tree's file name.